The load message "RiskOfArena loaded." gives no detail. It does not say where the config file went, which difficulty index the arena got, or how many Harmony patch classes took effect. A refused transpiler only shows up as a warning line somewhere in the log. I want one load line that reports these facts, so that a user report or an automated load check can confirm that startup fully succeeded.

Today the startup method walks every type in the assembly that carries HarmonyPatch and patches each class through its own class processor. A failure is caught, and the code warns with the inner exception's message and moves on. After that it registers the run hooks and components and logs a fixed "RiskOfArena loaded." The outcome of the patch loop is never added up, so the final line looks the same whether every class applied or several were refused. I plan to keep two counters in the loop: one incremented after Patch returns, one incremented in the catch before the warning. I will fold them into the final log line together with Config.ConfigFilePath and ArenaDifficulty cast to int.

The refused count appears only when it is non-zero. That keeps the clean-start line stable as "N patch classes applied, components running." A load test can look for that phrase and also assert that no "Warning" text appears. Counting classes rather than methods is deliberate, because the loop works per class. A test that wants method coverage should query Harmony's patched-method list on its own. The per-class warning stays unchanged, so each individual failure is still named.